Saving a payment checks that any payment source or receiving employee it names actually exists, but adding a new payment or payment batch does not. Unknown codes such as a mistyped source get stored. New payments and batches should be refused with a clear "There is no payment source …" style error.

Today, Update on the payment normalises the account number. It then rejects a non-empty Source.Code that Source.LoadByID() cannot find (UNKNOWNSource) and a non-empty ReceivedBy.EmployeeID that LoadByKey() cannot find (UNKNOWNEmployee). Only after that does it call base.Update and map a failure to NODATAFound. Add, which lives in another part of the class, has no such guard. It goes straight into its unmatched-account handling. I will move the two lookups into a private CheckSourceAndReceiver that returns Result.Success when both are fine. Update and Add will both call it, so the rules cannot drift apart. In Add it must run first, before any unmatched-account work. Blank codes still skip the lookup, so optional fields stay optional.

A PaymentBatch has a source but no receiving employee, and the helper is private to Payment. So in PaymentBatch.Add I will repeat only the source check and reuse Payment.ResultCodes.UNKNOWNSource, keeping one code for the caller. Tests should pin down three things. A batch with source "NOPE" gets UNKNOWNSource, then succeeds with "MAIL". The batch number is still the expected one after that retry. In the entry page, saving with source "NOPE" shows "There is no payment source NOPE." and a later save with "MAIL" succeeds.